After a classic round where the jewel gets picked up, opening the challenge levels from the menu can break. A panel that is opened for the first time while the jewel is hidden loses track of the jewel. Every panel should keep the jewel object it had at launch, whatever its visibility, so challenge rounds still start correctly in their mode with the target shown.

Right now GameControer's setup sets jewelGame_obj from GameObject.Find("jewel") every time it runs. GameObject.Find only returns active objects. After the ball triggers the jewel in a classic round, the jewel is hidden. So a panel whose setup first runs at that point gets null and overwrites any reference it already had. That probably also explains failures later when a challenge round needs to show or move the jewel. The fix is to look up the jewel only when jewelGame_obj is still null. The reference found at launch then survives later runs of the setup. I'd rather do this than search by path or for inactive objects, since it keeps the existing lookup and only stops it from clobbering a good value.

To pin this down, the challenge-level menu test first plays a classic round: a basket, then the jewel's OnTriggerEnter sent with the ball's collider, then the round ends and Quit is tapped on the end panel. Only then does it open the ranking panel and check the mission items. This means RoundTests.StartRound and EndRound must become internal so MenuTests can reuse them.